Two UI integration tests cover too little. The equipment-removal test hand-builds the card detail's equipment slot instead of using the one the card description shows, so it never checks that the detail view gives equipped items a slot. The HUD test never presses the relic hint button. Both tests should drive the real UI paths a player uses and check what appears.

In the equip test, after the sword goes onto the hero, I reuse `swordSlot` and set its `ItemData` to `(hero, sword)` myself. Only then do I call `pack.ui_onEquipRemove`. That tests the removal handler but not whether the card description actually offers a slot holding that pair. I'll call `CardDraw.ShowCardDescription(hero)` again and look up `_equipFrame/slot0` on the returned object. Then I'll assert that its `ItemData`, cast to `(Save_Card, string)`, equals `(hero, sword)`, and drag that slot into the remove handler. The cast is needed because `ItemData` is probably typed loosely. The existing checks stay as they are: the weapon is unequipped, the pack count returns to 1, and `Errors` is empty.

For the HUD test, right after the system menu is opened and destroyed, I'll add `relic_owl` to `GameState.RelicSlots` and put one in the pack. Then I'll press `_btnHintRelic`. The check is that `relicSlots/slot0/desc` reads "relic_owl——精准+5". That exact string depends on the relic's description formatting, which I should look at before settling on it. I'll also assert that `slot1` is inactive, so the test pins down that only filled slots are shown. This has to run before the pool-recycler section that follows.